When a palm erase on the pen canvas finishes, the stylus hook that switching to the eraser placed on the extend container is not released. This happens because the pen canvas's erase-end event goes to the point eraser canvas's handler and not to its own. The end of a palm erase should release that hook so later input is not left attached to it.

The control subscribes penCanvas.EraseEnd to pointEraserCanvas_EraseEnd. It also unsubscribes that same handler. A PenCanvas_EraseEnd method already exists, and it only forwards to eraserCore?.OnEraseEnd. As far as this file shows, nothing wires it to penCanvas. So the pen canvas's erase end runs through whatever the point eraser path does. Nothing undoes the stylus hook that ChangeToEraser probably attached to extendContainer for the palm eraser ring.

I'll point both the subscription and the unsubscription at PenCanvas_EraseEnd. Keeping them paired means disposal still detaches the right delegate. In that handler I'll call UnhookStylus(extendContainer) on the sender cast to EraserCanvas before forwarding to eraserCore. Using the sender rather than the field ties the unhook to the canvas that raised the event. The cast has no null guard, which is fine because only penCanvas is subscribed. The sibling control has the same miswiring and gets the same fix.

A test should run a palm erase through to its end and check two things: the hook is removed from extendContainer, and eraserCore still gets OnEraseEnd. I still need to check what pointEraserCanvas_EraseEnd did that the pen path may have relied on.